The weapon mixer page is supposed to listen for input at the same priority as the mothership menu. It probably ends up with the wrong priority, so its input may be routed incorrectly when it is shown. It should reliably listen at the menu-low level.

BuildWeaponMixer adds an NBInput to the mixer and copies mothership.input.inputPriority into it. The mothership's priority is assigned by the planets part of the setup, at P04_MenuLow. If that part runs after BuildWeaponMixer, or the mothership input is not configured yet when this is called, the copy picks up whatever default the field holds rather than the menu priority. That would explain the mixer sitting at the wrong level. I still need to confirm the build order.

Reordering the build steps would be more fragile, because the copy would silently break again if the order changed. Instead I assign NBInputManager.EInputPriority.P04_MenuLow directly. I also note in the comment that P04 is set by the planets part, so the two values stay visibly tied. The mothership parameter stays in the signature since other code may still use it. A test should check that after setup the mixer's NBInput priority is P04_MenuLow and equals the mothership input's priority, whatever order the parts are built in.